On the map scene, when the initial map request or the follow-up request fails, both the small loading indicator and the network loading overlay stay on screen forever and the player is stuck with no feedback. On failure the loading indicators should go away and the usual network error dialog should appear. Separately, the read-map flag should be reset even when there are no map cells to process.

In MapSceneController, the request methods turn on MiniLoadnig and call LoadingManager.Instance.ShowNetWorkLoading before calling the API. The callback only handles the isSuccess branch, which returns after doing its work. When the request fails, execution falls through to the end of the lambda and nothing happens. The comment above RequestInit even says so. So a failed request leaves both indicators visible with nothing to dismiss them. The fix goes right after the success branch in each callback, because that branch already returns and anything after it runs only on failure. There I deactivate MiniLoadnig, call HideNetWorkLoading, and call PopupManager.Instance.ShowNetWorkErrDialog, the project's existing error dialog. I also rewrite the comment to describe the new failure behaviour. Retry logic is probably left to the dialog.

In the cell setup loop, IsReadMap = false is assigned on every iteration. That is redundant, and if _mapCell is empty the flag is never reset. I move the assignment above the loop so it always runs exactly once. Anything that reads IsReadMap during the loop still sees false. A test should simulate a failed request for each of the two calls and check that both indicators are hidden and the error dialog is shown. It should also check that the success path is unchanged, and that an empty cell array still leaves IsReadMap false.